The two methods in the load-table view model that keep cached property lists for entity and relationship types are hard to read and review. Their locals carry numbered or generic names such as graphPropertyInfoModel2, item5 and value4, which say nothing about what each one holds. It is easy to mix up the "found an existing property" case with the "adding a new one" case. I want these locals renamed after their roles, keeping the add, remove and lookup behaviour exactly as it is, so the code can be maintained safely.

The first method adds or removes a property name in the cached type models. For an entity it resolves a type name, falling back to the multiple-type lookup's default name. It then searches that type's list for an exact name match. If it finds one, it removes it only when the entry is marked IsNewProperty and removeWhenExistingProperty is set; schema properties always stay. If no match exists, it adds a new GraphPropertyInfoModel flagged as new. The selected-entity and selected-relationship paths also create the list when the type is not cached yet. The explicit relationship path only acts when Type.NameIsValue is true and the type is already cached. The second method looks up a property case-insensitively with CurrentCultureIgnoreCase and returns it only when it is not a new property. Relationship results override entity results when both are found.

None of that is wrong. The trouble is naming. Each branch repeats the same shape with a fresh numbered local, so the names suggest the variables differ in meaning when they do not. I want the same role to have the same name everywhere: existingProperty for the matched entry, newProperty for the one being created, typeProperties for the list fetched through TryGetValue, and property for the lookup match.

I could pull the repeated find-remove-or-add block into a helper, because the branches are nearly identical. But that changes structure, and the branches really do differ in whether they create a missing list. Folding them together risks changing which paths create a list. A plain rename keeps every condition and branch as it is, so review is just a matter of checking names. The other small cleanups in related files follow the same idea: meaningful names and no change in behaviour.

The main hazard is scope. Reusing existingProperty and newProperty in sibling blocks is fine, because each sits inside its own braces. typeProperties is an out variable declared in an if condition, and in C# such a variable stays visible in the enclosing scope after the if. So I need to confirm that each of the four declarations sits in its own block or embedded statement. The third is inside the relationship != null block. The fourth sits in the else-if condition, and I must check it does not clash with any name the compiler considers in scope there. The lambda parameter et must not collide with anything either. A clean build will settle this. I also want to avoid reusing result or any method parameter name.

Nothing outside these two methods reads these locals, so no other code should need changing because of the renames. I should still check that no caller depends on a name via reflection or binding. That is unlikely for locals, but it is a quick search.

Existing tests, if there are any, should pass unchanged. If this area lacks coverage, a few cases would pin the behaviour. An absent name gets added as a new property. A new property gets removed only when the flag is set. A schema property is never removed. Selecting an uncached type creates its list. An explicit relationship whose name is not a value is ignored. The lookup matches case-insensitively, skips new properties, and prefers the relationship result over the entity result.